The reader tests seed system parameters by building `ParametroDeSistemaEntity` rows by hand in each test, and every test repeats the same pattern. Setting a system parameter in a test should be one short, uniform call on the work fixture, so tests read clearly and are set up the same way everywhere.

Today the balance-indicator test sets up the debt-service accounts by seeding a `ParametroDeSistemaEntity` with Nome "CONTAS_CONTABEIS_SERVICO_DA_DIVIDA" and Valor set to the `CodigoReduzido` of `pc`. The DRE, costs, cash-flow and DN reader tests repeat this for their own parameter names. Writing the entity out each time is noisy. It also ties every test to how parameters are stored, so a change to the seeding logic would have to be made by hand in every test.

I am putting that behind a single `Parametro(nome, valor)` helper on `Work` and switching this call, and the matching ones in the other reader tests, to use it. Whether it upserts or only inserts, and whether it clears the parameter caches that `SemCaches` works around, still needs a look. The argument values stay the same, so this test should still produce the same `IndicadoresDeBalancoReader` results. Running the suite is enough to confirm the behavior has not changed.